When a super-admin adds a product on the Nuevo Producto page and returns to the product list, the new product does not appear until the next login. It should be listed as soon as the page closes, so admins can confirm the addition right away.

The list page reloads productoslista in OnAppearing by deserializing the "Catalogo" entry in Application.Current.Properties. That entry is only written at login, so reloading on appearance just replays the old catalogue. The reload itself is fine. The gap is that the add-product path in the model never refreshes the stored catalogue. I'll have it store the result of GetCatalogo into "Catalogo" and call SavePropertiesAsync after a successful response, before returning true. This keeps the page's existing reload, rather than having the page fetch from the API itself or passing the new item back from NuevoProducto. The comment in OnAppearing also needs updating, since it currently says new products wait for the next login.

There are edge cases. A failed save returns false before the refresh, so the stored list stays as it is. If GetCatalogo produces a "null" string, deserialization gives a null list, and the null-conditional check already shows the empty-state label. The test should add a product, return to the list, and assert the page is the product list, with 9 rows including Calabacín, all without logging in again.